The edit commands set the pick type through old `ePickTypes` member names, and these no longer agree with one another. This file uses `cPTLine`, other commands use `ptLine` or `AllObjects`. Every command needs to set line picking through the current `BeaverDll` pick-type names so that it builds and behaves as before.

At two places this command sets `mParameter.mPickTyp` to `ePickTypes.cPTLine`. The first is in the cleanup after the status display, where both pick filters are cleared. The second is where the unpick filter is filled and the pick filter is then built from ids 40000 up to, but not including, 40009. Other edit commands set the same parameter using `ptLine` or `BeaverDll.ePickTypes.AllObjects`. The enum now appears to use the names `lines` and `all`, so the old member names probably no longer resolve.

The fix is to rename in place and map `cPTLine` to `lines`. The intent at both places stays line picking, and the filter handling around them is unchanged. Adding a local alias or constant would only keep the old names alive. The same rename is needed in the sibling commands that use `ptLine` and `AllObjects`, and any remaining references to the old names across the project still need a look. A test should check that after each command step the pick type is `lines`, and `all` for the command that picks all objects.